The chip tests check that SetupSPI switches the chip to four-wire mode using a local test board. But SetupSPI only acts on the board named "AD9576 Board", so that check does not belong with the chip tests. Four-wire setup should be verified against the board that actually ships.

The chip test class runs "@SetupSPI" through its host and expects SPI_CONFIG to read 0x24. The fixture is a private Board class deriving from ControllerBoardBase. Its summary says the chip keeps its board and that SetupSPI acts only on the "AD9576 Board". That means the test depends on the local fixture matching the shipped board's name, not on anything the chip itself does. I'd rather move the check than keep renaming the fixture to match. The proper home is a board-level test that loads Chip.AD9576 together with Board.AD9576, acquires a virtual controller, runs SetupSPI on the chip of that board, and reads register 0x00 expecting 0x24.

In the chip tests I delete SetupSpiSwitchesTheBoardsChipToFourWireMode. The soft-reset test stays, since it sets SPI_CONFIG_A itself. I also rewrite the Board summary. It should say the fixture takes its parent for its board, named the way Board.AD9576 names it, and point to Boards.Tests AD9576BoardTests for SetupSPI coverage. That way nobody adds the removed test back here.